When submitting the second traveller's details on the travel-insurance application page, failures in the background save (for example a null or non-numeric NumOfTraveler) escape the handler's error handling. The user gets no feedback, and the waiting sign and click guard are not reset. Errors should reach the handler's catch, clean up, and be shown to the user.

At the moment the submit handler starts the save with a fire-and-forget Task.Run. Inside it, KeepInfoToEntity runs, the temp store is written for traveller slot "2", and page pushes are marshalled through Device.BeginInvokeOnMainThread. Because nothing awaits the task, any exception thrown inside it, such as Int32.Parse failing on NumOfTraveler, never reaches the surrounding try. So the catch that sets _isClicked back to false and calls FullWaitingSign.RemoveWaitingSign never runs for those faults, and the user probably sits behind the waiting sign. I can await the Task.Run so its exceptions surface in the catch. That is simpler than adding a second try/catch inside the lambda and repeating the UI cleanup there.

The catch also needs to tell the user what went wrong, so I'll call ErrorUtils.ShowErrorDialog with the exception after the cleanup. That only works if the catch binds the exception as ex, which still needs a look. One caveat stays: code inside the BeginInvokeOnMainThread callbacks still runs detached, so an exception thrown there probably still bypasses this catch. I'll update the comments so they no longer claim exceptions miss the catch. A test should force a parse failure and check three things: the dialog appears, _isClicked resets, and the waiting sign goes away.